In the three helpers that turn a string into a byte array (GetBytesCopy, GetBytesDumbUnsafe and GetBytesDumb), the local result array is named `chars` even though it is a `byte[]`. This misleads readers, especially where a real char array sits right next to it. The names should match the types, and behaviour must stay exactly the same.

Each of the three methods allocates a byte array and calls it `chars`. GetBytesCopy sizes it at `str.Length * 2` and fills it with `Buffer.BlockCopy` from `str.ToCharArray()`, so a char array and a byte array named `chars` appear in the same line. GetBytesDumbUnsafe and GetBytesDumb size it at `str.Length` and store `(byte)` casts of each char into it. The name describes what the data came from, not what it is. That makes the code harder to read, and it makes the byte counts and casts look wrong when they are not.

I only rename the local to `bytes` in all three methods. The signatures, the return types and the loop bodies stay as they are. The variable is local, so no callers or other files are affected. I still need to check that `bytes` does not shadow or clash with anything else in those scopes. The pointer names `pch` and `ptr`, and the comment about keeping only the low byte, stay untouched. The existing tests should pass unchanged. A simple check that each method still returns the same bytes for a sample string confirms nothing changed.